The cycle lines drawing tool still uses its own enumeration names for draw modes, property ids, mouse buttons, palette entries, line styles and its graph type. The sibling drawing tools (alert, Tirone levels, sine wave) are moving to the shared library names. Left as it is, this class will probably not build against the shared enumerations. The host's property ids may also fail to reach its Select Case branches, and it reports itself as a motive trendline. It should read and write properties, draw and identify itself the same way the other tools do.

Right now the cycle lines class builds everything from a private set of names. Its draw routine picks the draw mode from enuPCDDrawMode.enuPCDModeXOR or enuPCDModeCopyPen, depending on mbMouseIn. GetProperties and SetProperties switch on enuPCDToolProperty, enuOTSettingsProperty and enuOTCommonProperty members. Default settings take their color from enuPCDPalette.enuPCDP_AnyStudies. MouseDown tests the button against enuMouseButtons.enuLeftMouse. The Type property returns enuGraphType.enuTLMotive, which names a different tool from the one this class implements.

The other drawing classes are being moved to one vocabulary. That is enuTrendlineProp for line properties and enuGraphProp for the common graph properties, plus enuDrawXorPen and enuDrawCopyPen for draw modes and enuLineStyleSolid for solid lines. Once those classes switch, the old names in this file are probably unsupported. Even if they still resolve, they are not the ids the host passes. A property request would then fall through to Case Else and read as 0, or be silently dropped on write. So I mean to rename each reference to its shared counterpart rather than keep a local alias layer. Aliases would keep two vocabularies alive and hide exactly the kind of mismatch that produced the wrong graph type.

The mapping is mostly one to one. Line style, width and color go to enuLinePropStyle, enuLinePropWidth and enuLinePropColor. The two X ends become enuLinePropDate1 and enuLinePropDate2, and the two Y ends become enuLinePropPrice1 and enuLinePropPrice2. Tag becomes enuLinePropTag and graph type becomes enuGraphProp.enuGraphType. The common ids become enuGraphPropChartZone, enuGraphPropDataPeriod, enuGraphPropDataCompression, enuGraphTPExchange and enuGraphPropShowAcrossAllTimeframes. The id that currently answers False, enuPCDPTSingleInstance, maps to enuLinePropAlert, which is how the Tirone levels class answers False as well. The left button becomes enuLeftButton and the default palette entry becomes enuPalGraphLine. Type becomes enuGraphTypeCycleLines, the one change here that alters behavior rather than only spelling.

Two spots need more care. DrawScale is set to enuPCDDrawScaleDevice in the draw routine and in the selection marker routine, and the comment says that means device units. I will write 0 there, on the understanding that 0 is the device scale in the shared control, which I should confirm. The selection markers call moPCD.Line with enuPCDZOrderSelectionBox as the first argument. The shared form for that slot is probably a line flag, and enuLineFlags.B presumably draws the 3-unit square as a box. After that, the comment about "selection box z-order" needs a second look so it still describes what happens.

The behavior around these ids should stay as it is. Without moDP, reading a date returns Now() and writing a date is ignored. Only the show-across-timeframes setting sets bOutdated on write. Unknown ids still read as 0 and are ignored on write. The order of cases matters in one way: if any two shared ids share a value, the first case would win. I should check that enuTrendlineProp and enuGraphProp do not overlap on the ids used here, since both now sit in one Select Case.

A test should create the tool, write and read back each property id, and confirm the value survives. It should check that the date ids return the current time when no data source is attached, and that an unrecognised id reads 0. Type should report the cycle lines graph type. A left-button mouse down should record the original coordinates. Drawing while the mouse is inside should use the XOR pen, and drawing otherwise should use the copy pen, with the original draw mode restored afterwards.